In ScreenDPI's Android branch, a `using` statement opens an `AndroidJavaClass` for `android.util.DisplayMetrics` that nothing ever uses. It adds a needless JNI class lookup and clutter to the DPI query. The code should do only the work it needs, and the DPI reading should stay the same.

On Android, the method stacks several `using` blocks. It gets `UnityPlayer`, builds a `DisplayMetrics` object as `metricsObject`, fetches `currentActivity` and then that activity's `getWindowManager`. Alongside these, it also makes `metricsClass`, an `AndroidJavaClass` for `android.util.DisplayMetrics`. The instance is what gets filled in and read, so the class handle looks like it does nothing. Before I drop it, I should search the rest of the method for `metricsClass` to confirm it is never referenced. An example would be a static field read such as a density constant. If it is unused, removing that one `using` line is the whole fix. Nothing else in the chain depends on it, and the disposal order of the other handles stays the same.

This is part of a small tidy-up that also touches other scripts. There is no real logic to test here. A check on an Android device that the reported DPI is the same before and after the change is enough. The non-Android path is untouched.